When I import a new installation root from the home page and saving the configuration or the following refresh fails, the exception escapes a fire-and-forget handler and nobody sees it. It could even take the app down. The failure should appear on the page as an error message.

ImportRootAsync is async void because it is started as a fire-and-forget UI action. After the folder is picked, it adds the root and sets _config.ActiveRootPath. It then awaits _configService.SaveAsync for the JavaManager config file and afterwards RefreshAsync with the loading state shown. No caller observes the method, so if either await throws, the exception goes to the dispatcher unhandled. The user gets no feedback, and the app probably crashes. I considered making the method return a Task, but its fire-and-forget start would still drop the exception. So I'm handling it inside the method.

I'll wrap just the save and the refresh in a try/catch and report ex.Message through ShowMessage with InfoBarSeverity.Error, which the page already uses for other errors. I'll also update the doc comment to match. One limit remains: the in-memory root and ActiveRootPath stay changed when the save fails, and I'm not rolling them back here. A test should make SaveAsync throw and check that an error InfoBar appears with no unhandled exception. It should also check that a failing save skips the refresh.